Several map and flow tests call handlers directly: LevelButton.OnClick, UIIngame.OnSetting, the settings panel's home handlers, UIPanelResult.OnHome and GameManager.StressTest. They also hand-roll a mouse tap on a level. A test can therefore pass even when no button on the screen would do what it does. The scripted player's "tap" has the same gap: when no button matches, it calls the handler on some object, so a script can trigger things no player could, such as a store purchase callback. Tests and scripts should reach the game only through what is on screen. That includes clicking a map object, such as a level, by its name.

Today these tests reach past the UI. To open a level, they either call LevelButton.OnClick on the object that Level(map, n) finds, or they use the local TapOn helper. TapOn projects the transform with Camera.main.WorldToScreenPoint and sets the mouse down, steps, sets it up and steps again. The quit-level flow calls OnSetting, steps, then calls OnHome and OnHomeConfirmed on the UIPanelSetting it finds, runs 4 seconds, calls UIPanelResult.OnHome and runs 6 seconds. The stress test calls GameManager.StressTest outright. None of this proves that a button wired to the handler exists and is on screen.

The scripted player's Tap has the same hole. It only looks for a pressable button when there is no argument and no '@'. When nothing matches, it falls back to calling the handler on the active object of that class, or on the object named after '@'. So "tap Purchaser.OnBuySuccessfull pack5" would run the purchase callback even though no button calls it. I want Tap to press only an active Button with a persistent call to that method. The call's target must be a Component of the named type, and its argument, converted with the invariant culture, must equal the given one, with no argument meaning an empty string. An '@' suffix picks the button whose handler sits on that object, or in the row that shows that text. If nothing matches, Tap reports that it cannot tap and changes nothing. I considered keeping the fallback for convenience, but then a test cannot tell a working screen from a broken one.

For levels, I keep "clickat" with coordinates and let a single word resolve a named object to its screen point. Then "clickat Level1" replaces TapOn, goes through LevelButton.Update like a real finger, and TapOn can go. The name has to resolve to the level the test means, which probably needs a look where the same name could exist under more than one world. The booster test that clicked World1/Level3 while on map 12 should click Level12 instead. The quit flow becomes a single Boot.Run sequence of taps with the same 4 and 6 second waits.

Tighter taps have knock-on effects that still need a look. Booster tests must start with boosters unlocked, because their buttons otherwise are not on screen. Friend rows should be tapped by the name they show. Request rows should be pressed through their "Button" child. The ask-lives test probably now has to go through the friend selector, and its expected request changes with that.

A test should pin down the negative case: after boot, "tap Purchaser.OnBuySuccessfull pack5" prints output starting with "cannot tap", and coins stay at 20. The existing map tests, rewritten to use clicks and taps, confirm that the real buttons still drive the same flows.